The Office add-in's "save as MSG" setting cannot be set from the local settings page. A pushed Office/saveasmsg value is not picked up either. The setting should be settable locally, load when pushed, and keep its raw value for the next start. Without that, admins and users cannot control it.

JsonConfigFileValue looks up the backing property on the JSON object's runtime type with a plain GetProperty(propertyName). That lookup is case-sensitive. The add-in's value is named saveasmsg in lower case, so looking it up by the config value's name probably gives null. A missing value property only skips loading, which is why SaveAsMsg neither loads nor takes a local value. I'd rather make the lookup ignore case, using Public, Instance and IgnoreCase, than rename the property on either side. Renaming would probably break the stored key the add-in and pushed configs already use. The options-array lookup for UserConfiguredOptions stays case-sensitive.

The test should run with a local config in place. It should set config.Office.SaveAsMsg.Value to true and read it back. Then it should load a pushed string, {"Office":{"saveasmsg":{"Value":"False","ConfigType":2}}}, and check that the value is now false. Finally it should check that the local ini file contains "saveasmsg", so the raw text is kept for the next start.